In the TimeKeeping screen's save routine, the loop that collects grid columns into a list of ItemCombobox entries iterates with an enumerator local that has the vague name `enumerator`. That makes it harder to tell what is being walked. The variable should have a name that says it walks the grid's columns, and behavior must stay exactly the same.

The code takes the Columns collection of grid.ViewGrid and casts it to CollectionBase to get an IEnumerator. It then walks that enumerator in a while loop and casts each Current to a GridColumn. For each column it adds an ItemCombobox built from the column's Name, with the Caption as the display text, or the Name if the Caption is empty. A finally block disposes the enumerator if it implements IDisposable. This all works. The problem is only that the generic name `enumerator` hides what is being iterated, which matters in a method that also saves the grid layout and updates timeWork.mHr_Time_Work_Config.

I'll rename the local to `columnEnumerator` at its declaration, in MoveNext, in Current, and in the cast inside finally. I could rewrite the block as a foreach, but that changes structure and is more than this cleanup needs, so I'm keeping the explicit try/finally as it is. The name is local to this block, but I still need to check the enclosing method for any other `columnEnumerator` declaration that would collide. A test only needs to confirm that the Columns list holds the same names and captions, in the same order, as before.